There is no end-to-end coverage for a player who reopens the app with a harvest minigame still pending, gives it up, and then taps the minigame-end banner's invite. The app starts with a harvest play left open: full five-animal team, Hana's help, time already up, score short. We need a test that walks this path with the invite dialog closed without choosing anyone. It should confirm the game is force-ended, play returns to the garden main menu, the news skipped at start-up is fetched then, and no other requests or errors occur.

The suite already drives the app through a fake server, with helpers such as `start`, `answer`, `press`, `transit`, `offerBanner` and `inviteFromTheBanner`. The harvest minigame has not been driven through its result screen by any of them, though. The state I want comes from the server at start-up. I seed `minigame` in the player state with instance "left-open", master id 1, `time_left` 0, score 100, `state` 2 and a `help_info` for Hana. I clone the first animal to make ids 2 to 5 and fill deck slots 1 to 5. That way the puzzle resumes with a full team and goes straight to time-up.

Two things block a plain `runUntil` in the harvest scene. First, the targets' art is blank in the test environment, so the `target_` objects have no `BoxCollider`, and the game probably needs one when they load. I'll wrap `runUntil` so that every frame it adds a `BoxCollider` to any `target_` object still lacking one, before the condition is checked. To find those objects I read `PlayerLoop`'s private static `sObjects` list by reflection. Only this test file changes, so that is the least invasive way to reach them. A public accessor on `PlayerLoop` would also work, but it means touching production code just for a test.

Second, the LWF animations never finish on their own, so their end events never fire. A second helper looks under `HarvestTarget.MiniGameRoot` for the child with a given name. It waits until that child's LWF movie reaches the expected label, then dispatches the end event itself. With it I drive the `ui` root to `TIME_UP` and dispatch `TimeUpEnd`, then the `sign` movie to `TIME_UP` and dispatch `JudgeResult`. The helper asserts the label is reached, so a broken flow fails with a clear message instead of hanging or silently doing nothing.

After that the flow is ordinary UI. I press `NoPress` on the minigame result popup and wait for `api_minigame_end` to be sent with the model `State` at 2, then confirm the follow-up. Next I invite from the `MinigameEnd` banner and keep the request count `inviteFromTheBanner` returns. The last `api_minigame_end` must carry `force_end` equal to "1". That pins that giving up really force-ends the play and does not just close the screen.

With the dialog closed with no one, the test waits for the transition to open again. It then closes the `Common.Announce` once a `news` request has been sent. After that it checks that `Menu.Main.Top` shows, that `news` is the only request since the invite, and that `PlayerLoop.Errors` is empty. The request check is the sharpest one. It ensures the news the start-up skipped is fetched exactly when the game returns to the garden, with no stray minigame or deck calls.

One edge case matters here. The collider patch must run before the condition on every frame, including the frames while targets are still being created. So I only add a collider where none exists, and I copy the list with `ToList()` before I modify it. The cue helper's lookup also returns null until `MiniGameRoot` exists. This keeps the early frames of the transition from throwing. No production code needs to change. If the test fails, the fault is in the game flow, not in this setup.